When I switch characters, the newly shown selection tab slides in from the wrong side. Moving from a tab on the left should bring the new tab in from the right, and the other way round. Today the entry direction is mirrored, so navigating between characters feels backwards.

When a tab is selected, it calls SwitchCharacter and then, if the game object is active in the hierarchy, calls Slide with a start offset chosen by isFromLeft. Today isFromLeft picks -slideDistance, and otherwise +slideDistance. Judging by the sign of Deselect's slide-out, a negative offset is probably the left side. That means a tab reached from the left also enters from the left, which is mirrored. The intent is the reverse: coming from the left, the tab should appear from the right.

The smallest fix is to swap the two signs in that ternary. Renaming or flipping the isFromLeft parameter at every call site would also work, but it would spread the change to code I have not checked. Deselect keeps its own direction handling. I should still confirm by eye that exit and entry now pair up. The class summary needs updating to describe the new behaviour. A test should pin down that selecting with isFromLeft true starts Slide at +slideDistance, and with false at -slideDistance. It should also check that no slide happens when the object is inactive.